When a siege assault or sortie encounter is called off without a result, for example an AI fight that cannot commit, the troops reserved for it stay locked up. The garrison never gets its defenders back, and the siege hangs around. Cancelled siege fights should return their reserved troops and resolve cleanly.

Right now Step only handles sieges in the Marching stage. Nothing looks at a siege whose assault or sortie encounter has ended up in EncounterPhase.Cancelled. The encounter just sits there. The defenders pulled out of the garrison into a SiegeDefender party are never handed back, and PlayerSiege stays set. The cancel paths already exist: C.SiegeBattlesSystem.CancelSiegeBattle and C.SiegeSortiesSystem.Cancel. What is missing is something on the clock that notices the cancellation and calls them.

I'll add a sweep at the start of Step, before the marching logic. It iterates a ToList copy of State.Sieges, because cancelling probably removes the siege. It looks up the encounter by EncounterId and by SortieEncounterId. The assault cancel runs only while the siege is in the Assault stage, since EncounterId may point at an older fight in other stages. The sortie is checked by its phase alone. Both lookups must tolerate a missing encounter. The test should set the pending encounter to Cancelled and call Step. It should then check that the garrison total is back to 25, that no SiegeDefender party is left, and that PlayerSiege is null.